When a cash-desk transfer (virman) between two desks is opened again from the desk transactions screen via "İncele" and saved with a new amount, the transfer should stay intact: one debit row on the target desk and one credit row on the source desk, each with the right desk code and desk name. Today the reopened slip can fill desk-name fields with the wrong value, so re-saving can corrupt the record. Separately, the quick transaction slip should refuse to save a virman whose lines do not balance. Both behaviours need test coverage.

In the cash slip form, when an existing transaction is loaded, each transaction-type branch calls strdeger_al to fetch the desk code and desk name from TBLKASAISL. In the "Kur Farkı" and "Acılıs" branches, the call that selects Kasa_Adi reads the "Kasa_Kodu" column, so the name field probably ends up empty or holding the wrong value. The fix is to read "Kasa_Adi" there. I expect the virman branch loads the target desk fields (txthedefkasakodu, txthedefkasaadi) the same way, so it still needs a look for the same mistake. If the target name is wrong on reopen, the next save writes a row whose Kasa_Adi no longer matches the desk.

I am fixing the column argument at each call site instead of reworking how the form loads rows. The queries themselves are correct, and only the column name passed to strdeger_al is wrong. A broader rewrite of the loading code would touch every branch and risk changing behaviour this task does not ask about.

The first test seeds a second desk K02 named "SUBE KASA" next to K01. It opens the desk transactions form, selects K01 and starts a debit transfer. It sets the target to K02 with amount 100, saves, and keeps the transaction number. It then refreshes, selects the first grid row and opens it with İncele. The reopened slip must show the same number and the target code and name exactly. After changing the amount to 150 and saving again, there must be exactly two live rows (F=0) for that number. The row for K02/"SUBE KASA" must carry Borc 150, and the row for K01/"MERKEZ KASA" must carry Alacak 150. This checks both desk names, the amounts, and that re-saving does not duplicate or drop rows. The test assumes the first grid row is the new transfer and that the seeded main desk is named "MERKEZ KASA". Both depend on the test fixture.

The second test covers the quick transaction slip. It adds two "VIRMAN FISI" lines in TL for C001 and C002 with amounts 500 and -300, which do not net to zero, then clicks save. The mismatch message "Virman Fişlerinde Tutar Uyuşmazlıgı" must appear, and TBLNAKIT must have no rows for IslemNo 'V-1'. I still need to check whether this validation already blocks the save or whether the form's save path needs a change. Either way, the test fixes the rule that an unbalanced transfer is never written.